The realive editor form does not build against the current enum definitions. It still refers to members such as RealiveScheduleMode.DAILY, PositionMode.APP_FIXED, LiveMediaEnum.TWO_CHANNEL, Board2chType.Two_Channel and Board2chType.NONE. Other forms use their own spellings for the same values (BOTH_LEFT_TOP, LeftTop_Diff, Schedule/Repeat). The form should use the one consistent set of member names that the rest of the overlay code is moving to. Every combo box, radio button and stored setting must map to the same value as before, including 2ch.net boards, which are currently stored as NONE.

This form translates between UI controls and several enums in both directions. The run-mode combo maps to RealiveRunMode. The position-mode combo maps to PositionMode, and that translation appears in two load paths and two SelectedIndexChanged-style handlers. The schedule radios map to RealiveScheduleMode. The live-media radios map to LiveMediaEnum, and the 2ch board-type combo maps to Board2chType through getBoardType and setBoardType. Each reference uses an upper-case or mixed spelling. The other forms spell the same values differently: BOTH_LEFT_TOP in one, LeftTop_Diff in another, and Once/Schedule/Repeat for schedule modes. The enum definitions are probably being normalized to lower camel-case names, so every consumer has to follow.

The fix is a rename, not a redesign. I keep each switch, each index constant (cmb_index_appfixed, cmb_board2cht_type_2ch_net_index and so on) and each branch's position exactly as they are, and I change only the enum member each branch names. The pairs are: APP_FIXED to targetLeftTopRightBottom, BOTH_LEFTTOP to targetBothLeftTop, BOTH_RIGHTBOTTOM to targetBothRightBottom, TOP_FIXED to targetTopFixed, BOTTOM_FIXED to targetBottomFixed, DAILY/WEEKLY to daily/weekly, NORMAL/SILENT to normal/silent, TWO_CHANNEL/TWITTER/NICO_CHANNEL to live2ch/twitter/liveNico, and RealiveType.NORMAL to normal. I could factor the duplicated position-mode switches into one helper while I'm here. I'd rather not, because mixing that refactor into a mechanical rename makes it harder to check that each mapping is unchanged.

Board2chType needs the most care. Two_Channel becomes sc, Open_Two_Channel becomes open, and NONE becomes net. NONE was never "no board type" in this form. setBoardType used it to append "2ch.net" and select index 2, and the save path wrote it back for index 2. So net is the honest name. The doc comment on cmb_board2cht_type_2ch_net_index mentions the stored setting of NONE, and I'll update it so it doesn't describe a member that no longer exists. btnBoardSelect_Click's default initial value of Two_Channel becomes sc.

The edge cases concern persistence more than logic. If settings files serialize these enums by name, an existing file containing "NONE" or "DAILY" would no longer parse after the rename. That needs a look at how RealiveInfo and ApplicationInfo are saved, and possibly a migration or alias. If they serialize by numeric value, the underlying values must keep their order. The default branch of getBoardType still throws on an unexpected index, and callers still check for -1 first. The Contains check in setBoardType still prevents "2ch.net" being appended twice.

Other places also need changes. The sibling forms and the scheduler code carry their own copies of these switches, and the enum definitions themselves must change. The other realive-related form that maps RealiveScheduleMode appears to map the old Schedule and Repeat to daily and weekly; that correspondence is worth confirming against the scheduler's intent. I'll also search for string comparisons or reflection on these member names, which the compiler won't catch.

A test should pin down the round trips. Each position-mode index should map to its enum and back to the same index. Each run mode and schedule radio should survive a load and a save. A stored Board2chType.net should select index 2 with "2ch.net" present exactly once, even when loaded twice. Index 2 should save back as net, and indices 0 and 1 should give sc and open. If settings are name-serialized, a fixture file written with the old names should be checked explicitly, so we decide on purpose what happens to it.